When a circular move is expanded into interpolated targets, the inserted arc targets can take their source target from the wrong entry as the list grows. Every arc target should derive from the circular point's own original target, so simulated circular motion keeps the correct attributes.

Inside the loop that inserts the interpolated matrices, each target is created with InsertTarget(mat, InPoints[index], edit, index + i). The first insertion lands at position index, so on every later iteration InPoints[index] is probably the first inserted target, not the circular point's target. The comment also notes that with three or more poses the circular point's own target is removed and index steps back by one. That shifting means InPoints[index] is not a stable reference to the circular target.

So I'll capture the target once, right where cir is already read from InPoints[index].EditPoint, before any removal or insertion. I'll pass that saved reference in the loop. This mirrors how the edit point is already cached, and it is simpler than recomputing an offset into a list that keeps changing. A test should expand an arc with several interpolated points and check that each inserted target takes its data from the original circular target, both for the two-pose case and for the three-or-more-pose case.